The start program can only open the game at its first scene and drive it through presses, typing, selections and shows on named objects. This leaves the game's debug entry points out of reach. The debug room inside OutGame opens only on a keyboard key, and nothing can send one. The separate debug scenes, such as the drop simulator, can't be opened at all. Their checks are run from the editor inspector's method buttons, and nothing can trigger those either. I want to open a named scene, press a key, and call a script's method with typed arguments, so these debug tools can be exercised and tested.

Today the run always loads Scenes.FIRST_SCENE and then calls Scenes.OpenFirstPage. It then works through the queued InputSteps. Each one waits in WaitUntilReady until IsReady finds the object at its Path through GameObject.Find, and Deliver then acts on that object. A step that names no object cannot get past IsReady, so a keyboard press fits nowhere. A debug scene has no first page to open, so calling OpenFirstPage there would be wrong.

My plan is to load options.Scene instead of the fixed scene, with Scene defaulting to FIRST_SCENE in the options. OpenFirstPage then runs only when the scene is the first one. A step with a Key is always ready. Delivering it prints the step, calls Input.PressKey, runs one frame with Step, and calls Input.ReleaseKey. That gives the game one frame where the key reads as down, which is how the engine's Input reports a key. For this, Deliver needs the RunResult to step a frame, so its signature gains that parameter. A step with a Method goes to a new Call. Call looks through the object's MonoBehaviours for an instance method with that name, public or not, whose parameter count matches the arguments. It converts each argument string to the parameter's type with Convert.ChangeType in the invariant culture, then invokes the method. This mirrors what an inspector button does. I prefer reflection here over wiring a special hook for each debug scene, because the scenes already expose these methods.

Edge cases. If no script has a matching method, Call returns false, and the loop prints the existing "gave up" message. Overloads are left out, because GetMethod by name alone may throw when two methods share a name; I should check whether any debug script has overloads. A Path that doesn't exist would make go null in Call. IsReady probably guards that already by waiting for the object. Argument types that Convert can't handle would throw.

Other changes go with this. StartOptions.Parse needs --scene, --key (checked against KeyCode names) and --call. InputStep gets Key, Method and Arguments, plus their ToString forms. The debug scenes and the debug room have to be registered. Tests should pin down two flows. In the first, Space opens the debug room, its buttons set the tutorial, and the run reaches QuestMainTransition. In the second, the DropSimulator scene is opened, BattleDropCheck is called, and it prints per-item drop counts near the expected rates.